When a saved configuration has a Decimal value that parses as a number but falls outside the decimal-places spinner's range of 0 to 10, loading it throws instead of opening. The load should succeed, with the spinner showing the nearest allowed value, so one bad stored number does not block loading the rest.

In two places the loader reads the "Decimal" node with SelectNodeTextOrReportError and tries int.TryParse on it. If parsing fails, nupdnDecimal.Value is set to 0. If it succeeds, the parsed int goes straight into nupdnDecimal.Value. The comment says Maximum is 10 and Minimum stays at the default 0. A NumericUpDown's Value setter throws when given a value outside Minimum to Maximum, so something like 12 or -1 in the stored data aborts the load. The non-numeric case is already handled. Only the in-range check is missing.

I will clamp the value with Math.Max against nupdnDecimal.Minimum and Math.Min against nupdnDecimal.Maximum, reading the limits from the control rather than hardcoding 0 and 10. That way the clamp stays correct if the designer range changes. The alternative of falling back to 0 for out-of-range values throws away the user's intent more than snapping to the nearest limit does. Both load paths are duplicated, so both need the same fix, and both comments should say the value is held to the range. Tests should check that 15 loads as 10, -3 loads as 0, an in-range value is unchanged, and non-numeric text still gives 0.